The map state block class no longer compiles cleanly now that the shared `Helpers` utilities are a project-wide class. It needs to build again against the current helpers and the surrounding map code, and the data it returns to callers must stay the same.

Right now the file aliases `Helpers` to `CydaLin.Helpers` on top of `using CydaLin;`. A project-wide `Helpers` class now exists outside any namespace. The alias probably no longer points where it should, and it may even point at a type that no longer exists, so I'll drop it and let plain `Helpers` resolve to the shared one. I still need to check that every `Helpers` member this file uses exists on that class with the same signature.

`GetData` and `getCpmplicatedData` declare named tuple elements (`pos`, `blockV2`). I'm returning unnamed `(Vector3Int, MapStateBlockV2)` instead. This probably matches a declaration elsewhere that uses unnamed elements, since mismatched tuple names matter when implementing or overriding. Inside `GetData`, the local list can keep its names because the conversion is an identity conversion. The risk is callers that read `.pos` or `.blockV2` on the result. I need to find them and move them to deconstruction or `Item1`/`Item2`. A test should check that both methods still return the same positions and blocks in the same order.